When a dungeon video file exists but cannot be prepared (for example, it is corrupt), the overlay stays on screen forever because the wait for preparation never ends. The mod should skip playback with a warning, as it already does for a missing file, and leave no overlay.

In DungeonVideoPatch the coroutine sets the player to APIOnly, calls Prepare, and then yields each frame while isPrepared is false. The comment there already admits the flaw: if preparation never completes, the loop never exits and the canvas stays up. A file that exists but is not a real movie trips exactly this case. I plan to subscribe to errorReceived before calling Prepare and set a local flag, so the loop ends on either success or error. On error I destroy canvasGo, log "[VideoMod] Video could not be prepared – skipping playback." and yield break. This mirrors the missing-file path. I prefer the error event to a timeout, because a timeout would either be too short for slow disks or leave the overlay visible for a long time.

The test builds on the missing-file case. It checks that no canvas is left, then writes junk text to VideoPath and revisits with Frames("Meadows", "Crypt", "Crypt"). It asserts the new warning appears and that Canvases is still empty. The test harness's VideoPlayer stub probably needs to raise errorReceived for an unreadable file, so that still needs a look.